When a room is laid into the area table, tiles whose type is NONE are treated as occupied. Neither walls nor floor are written onto them, so rooms placed over NONE regions end up with holes instead of closed walls and open floor. NONE tiles should be filled exactly as EMPTY ones are.

Today SetTileType in Area lets a FLOOR go onto EMPTY or WALL, so overlapping rooms merge. A WALL may only go onto EMPTY, so a wall never covers another room's floor. Any tile that is NONE falls through both checks and stays NONE. Other code in the project treats NONE as "nothing here" too, such as the storey floor builder. So a NONE cell in the room table is just as empty as EMPTY, and refusing to write over it is the bug.

I'll widen both conditions so that NONE counts the same as EMPTY. I'll also update the comment on the top/bottom wall loop so it says "empty" means either value. I won't normalize NONE to EMPTY up front: that would be an extra pass, and it would leave SetTileType fragile for its other callers.

A test should build a room over a table of NONE tiles and check that the room gets its floor and its wall ring. It should also check that a wall drawn later still leaves an existing FLOOR tile untouched.